The download path in the file manager passes the conflict choice around as a bare integer taken from the conflict dropdown's selected index. Then it compares it against the literals 0, 1 and 2. Nobody reading the code can tell which number means "smart", "overwrite all" or "skip all" without checking the dropdown's item order. The upload side already uses a named conflict policy. Downloads should express the same choice in the same readable terms, with no change to what each option does.

Right now the download handler reads `conflictBox.SelectedIndex` into an int and threads it through `DownloadRemoteEntry`, including its recursive calls for child entries, down to `ShouldOverwriteLocalFile`. That method treats 1 as overwrite, 2 as skip and 0 as the size/timestamp comparison: lengths differ, or modified times differ by more than 2 seconds. Anything else falls through to a Yes/No MessageBox marshalled with `Invoke`. The meaning lives only in the literal numbers. The upload code elsewhere already takes a `ConflictPolicy` parameter, so there is an existing type to reuse rather than inventing constants here.

I plan to cast the selected index to `ConflictPolicy` once, at the entry point, and change both method signatures to take that type. The three comparisons become `OverwriteAll`, `SkipAll` and `Smart`. This only preserves behaviour if the enum's underlying values match the dropdown order, 0 Smart, 1 OverwriteAll, 2 SkipAll. I still need to confirm that against the enum declaration and the combo's item list, because the upload path probably relies on the same cast. The ask-each-time case stays as the fall-through, so it doesn't need a named value here. A SelectedIndex of -1 also lands there, as it does now.

Related cleanups in other files give tuple elements names in place of Item1/Item2 and rename cryptic locals. This change fits that pattern. A test should pin down the mapping from each dropdown index to the resulting overwrite decision, especially that Smart still uses the 2-second tolerance.